After contour shapes are moved in the raster shape view, the stored move delta stays in effect indefinitely. Later selection syncs that have nothing to do with a move may still treat pieces as moved, and pieces can end up mis-selected. Separately, the selection sync can throw when the view has no contour models loaded yet. The selection should follow the shared selection correctly after a move and on every later unrelated sync, and an empty or not-yet-loaded view should simply end up with nothing selected instead of failing.

Right now the move handler saves `moveDelta` into `LastMoveDelta`, and the comment says it holds its value until the next move. The delta is there so that the selection sync running after the merged transaction closes can find the moved pieces again. Because nothing clears it, every later call to `RefreshSyncSelection` still sees the old delta, even a call triggered by a selection change that has nothing to do with a move. My guess is that the sync code, or whatever it calls, offsets positions by `LastMoveDelta`, so a stale value makes it look in the wrong place. That part still needs a look.

The simplest fix is to reset `LastMoveDelta` to `default(Point)` inside `RefreshSyncSelection` once `SyncSelectionBetweenGlobalStatusAndRasterShapeContourModels` has run. The sync right after a move still gets the delta, and every later sync sees zero. I could instead clear it at the start of the next user action or inside the sync method itself, but `RefreshSyncSelection` is the one place that marks "the sync after the transaction has happened," so clearing it there keeps the lifetime tight. I also need to update the comment in the move method so it says the delta is reset after the sync.

While I'm in the two selection routines, I notice both call `RasterShapeContourModels.Where(...)` without a null check. If the collection isn't populated yet, that throws. I'll fall back to `Array.Empty<RasterShapeContourModel>()` so the result is an empty selection, which matches how the early-return branch already handles empty shared selections.

Tests should cover two things. First, after a move followed by a refresh, `LastMoveDelta` is the default point and a second refresh selects the same models. Second, syncing with `RasterShapeContourModels` null gives an empty `SelectedRasterShapeContourModels` and does not throw.